In the hero sell list, recycled cells show stale stars. Once a cell has shown a lower-quality hero, stars stay hidden when it later shows a higher-quality one, and the type icon can stay missing too. Each cell should always match the hero it currently displays.

Today the star loop compares each index in sprite_Star with the hero's quality and only calls SetActive(false). Nothing ever turns a star back on. Because the list reuses cells, a cell that showed a quality-3 hero keeps stars 3 and 4 hidden, even after it is bound to a hero that should show all five. The comment above the loop even describes this behaviour. The fix is to make every star's state explicit on each bind, adding an else branch that activates it. I'm not resetting all stars at the top of the refresh, because setting each one exactly once is clearer. I'll also rewrite the comment to say the visibility now follows the current hero.

The kind icon has the same problem. The non-Hero branch probably hides sprite_Kind, and the Hero branch only sets its sprite. So when a cell switches back to a Hero, I need to reactivate sprite_Kind before setting the sprite name. A test should bind one cell to a low-quality non-Hero source and then rebind it to a full-quality Hero. It should check that every star and the kind icon are active. It should also check the reverse rebind, where the higher stars become hidden again.